Three gameplay bugs in the snake controller need fixing.

When the snake breaks stacked cubes, the rewards come from the wrong cubes: from the front of the stack, not from the cubes that were destroyed. When every cube breaks, the loop can also index past the shrinking list.

After the snake crosses a tight track joint, its next jump lands with the landing group's end trigger still switched off.

The blinking "duan" tip keeps fading after it is hidden, and each new show adds another blink.

Each destroyed cube should give its own reward, and every jump should land with the end trigger on unless a joint was crossed during that jump. Hiding the tip should stop the blink.

I start with the breakable-obstacle branches. In each of the four loops, the cube at countCube - i - 1 is destroyed: its boom particle plays, its object is destroyed, and it is removed from cubeList. The reward call, though, goes to cubeList[i]. The rewarded cube is therefore one that stays standing. Worse, at iteration i the list holds only countCube - i elements, so cubeList[i] is valid only while i is below that. Any loop that runs more than about half the stack reaches an index the earlier RemoveAt calls have already taken away. That is probably the case in the branches that use count for a longer or equal snake, or for a jump that hits the whole stack.

The fix is to pass the same index to the reward call that the boom, Destroy and RemoveAt calls already use. The reward is then taken from the cube being removed, and the index always exists. I also correct the comment in the shorter-snake branch, which now wrongly says rewards come from the front.

The second bug is mIsTriggerStartbox. The tight-link trigger sets it to true when the snake crosses a joint, and the jump landing reads it to decide whether to turn the current group's end trigger back on. Nothing clears it at take-off. Once any joint has been crossed, it stays true, and every later landing leaves that end trigger disabled. I could clear it in the landing code after it is read. But there are three take-off paths: the up jump, the left jump and the right jump. Each one already resets mTimer and disables the end trigger. Clearing the flag next to those resets scopes it to one flight, which is what the comment describes: a joint crossed during this jump. Clearing it at landing would be harder to get right on the paths that end in death. I update the comment on the trigger to say the flag is cleared at each take-off. The player controller has the same flag and the same fault at its two side-jump take-offs, so it needs the same clearing there.

The third bug is in ShowGameSceneDuanTipe. It starts an infinite yoyo DOColor tween and keeps no handle to it. HideGameSceneDuanTipe resets the alpha and deactivates the object, but the tween keeps writing to the material. The next show then stacks a second tween on top of the first. I tag the tween with an id of mGameSceneDuanTipe and kill that id in Hide before the colour reset, so the reset is not overwritten. I could keep a Tween field instead, but an id on the object is simpler and also kills any stacked copies. I will check that no other code relies on the blink outliving Hide.

Edge cases: a hide called before any show must not fail. A kill on an id with no live tween should be harmless, though I still need to confirm that. For the flag, a jump that takes off from the joint itself should still behave, because the trigger fires after take-off and sets the flag again.

Tests should pin down the cube breaks by reward count and cubes left:
- a longer snake against three cubes;
- an equal snake;
- a shorter snake;
- a four-length snake against five stacked cubes;
- a jump into the lowest cube.

In each case I assert the reward count and the cubes left, and that nothing throws. For the flag, a test runs past a joint, jumps, and asserts that the landing group's end trigger is active again. The player controller needs a matching test for its side leaps.